Our SolidWorks wrapper has no way to keep a durable handle on a model entity, such as a reference plane, that can be saved as a string and resolved back later, even across rebuilds. Users want this kind of reference so they can store selections and find the same object again.

SolidWorks already offers persistent IDs through the model extension, but the wrapper exposes only raw objects. Today a caller has to reach into the interop layer, handle byte arrays, and map the returned COM object back to our wrapper type by hand. I want a small reference type built from a part and a wrapped object. It should resolve back to the same wrapper instance, report the swPersistReferencedObjectStates_e state, round-trip through a string form, and compare by value so that references to different planes are not equal. Returning the same instance matters because callers compare wrappers by identity. A generic typed variant that takes the raw model and yields a Feature is also worth having.

The test should create a part, take the Top plane, and check several things. Resolving the reference must give back the identical object with state Ok. A reference rebuilt from ToString must resolve to Top. A reference to the Front plane must not be equal to it. The typed variant must resolve through part.Model. The test then closes the document.